The card list crashes in two situations. In the weapon-evolve flow, the list throws if no base character has been chosen yet. Applying filters can also throw, or miss a change, when the number of selected filter entries differs from the number currently stored for that list type. The list should still open with no base selected, showing weapon-evolve cards as unusable rather than crashing. Changing filters should be detected reliably whatever the entry counts are, so the list refreshes when it should.

In the WeaponEvolve branch, `DataManager.user.player.GetCardInfoByIndex(SeqCompose._baseCharaIdx)` can return null when nothing is selected as the base, and `baseCard.ID` is then dereferenced with no check. I want the base character lookup to yield null when there is no base card. The `master_flag == 4` check, which produces the "装備中の武器は\n進化できません" message, should then run only when a base character exists. The comment needs updating to describe the new behaviour. I still need to look at the rest of that branch to confirm that a null `baseChara` really ends with the card marked unusable, and that nothing further down dereferences it.

The two filter comparison blocks, one for `_panelFilter` and one for `_panelSearchFilter`, loop `k` up to `selectedFilterTxt.Count` and index `curFilterTxt[k]`. If the stored list is shorter, that indexing goes out of range. If the stored list is longer, the extra stored entries are never looked at, so removing a filter can go unnoticed. I'll set `changed` whenever the counts differ and limit the loop to the shorter of the two lists. Checking the count first covers both directions, and element-wise comparison still catches same-length edits. Both blocks get the same fix so they stay consistent.

Tests should cover three things. First, opening the evolve list with no base selected does not throw. Second, a base whose `master_flag` is 4 still shows the equipped-weapon message. Third, the filter check reports a change when the selected list is shorter, longer, or the same length with a differing entry, and reports no change when the lists are equal. Two empty lists should count as unchanged.